When the trial's boss fight starts, the client runs its own local battle. So the fight grants no buff reward, leaves the hero unhurt and adds nothing to the trial score. The boss fight should be the server's trial battle, with its real results applied.

Right now, after its early return, this method looks up the player traveller's node in m_dicNodeInfos. If that node has m_MonsterInfo, it builds a TrainBattle TriggerInfo with "floor,difficulty" and hands it to TriggerMsgProxy.OnTrigger. There it becomes a client-side Trial_Battle. That local path never gets the server's outcome, which is why the reward, damage and score are missing. I am dropping the local trigger entirely rather than keeping it next to the server flow. Two starts for one node would race each other, and the server battle is probably started from elsewhere in the node flow, which I still need to confirm. Nodes without monster info need no special handling any more.

Other places have to change with it. TriggerMsgProxy goes back to BattleType.PVP_Trial and drops the Trial_Battle result case. CTrialLoader stops treating MainMenu as a fresh entry, because the GM box is now used from the PVE map. ui_common_box closes unconditionally after the callback again. The trial test should enter the map first and expect no battlewait screen. It should also check that the "Swift Wind" reward appears, that a draught can then be spent on the hurt hero, and that the crystal count reads 40 on floor 2.